The smiley face fades far too slowly once the firework is gone. At 0.01 alpha per second, a fully opaque face takes 100 seconds to vanish, so it lingers on screen long after it should have disappeared. It should fade out in about a second.

Right now SmileyScript lowers the smiley's alpha by SMILEY_DISAPPEAR_MULTIPLIER times Time.deltaTime each frame while alpha is above zero. The multiplier is 0.01, so the face barely changes. The existing LooksTests case even asserts this: it calls play.Win(), waits 2 seconds, and expects only a 0.02 drop. The fix is to raise the multiplier to 1 so the whole fade takes about a second, and to update the code comment to match. I prefer this over adding a separate fade duration because the per-second rate already fits the existing loop.

The test needs rewriting around the new rate. Instead of calling Win, it should hover until GameElement.gotFireworkInGame turns false and then sample alpha. After 0.5 seconds alpha should be about half a unit lower, with a looser tolerance of 0.02 to allow for frame stepping. After another 0.6 seconds alpha should be exactly 0. That last check relies on the alpha being clamped at zero and not going negative, which I still need to confirm in the script. I'll also add the smiley alpha to Host.Status so the fade shows up when debugging.